Momo comment lines are converted to chat XML wrongly. A line whose user field is empty loses every field. The mail text after the last "<>" is always dropped. A blank or short line throws instead of being skipped. Any "<", "&" or quote in a comment, user or mail breaks the XML. Each field should land in its slot, lines without a quoted comment should give no chat element, and the text should survive as text. A failed comment post is also silently ignored, so the caller cannot tell it failed. That error should reach the caller, as fetch errors already do.

In LineToXml the split loop only takes a field when IndexOf("<>") is greater than zero. When a line starts with "<>", the separator is never consumed and the line is never shortened, so each later pass finds the same position 0 and every slot stays empty. Once no separator is left, the loop does nothing, so the text after the final "<>" (the mail) is never kept. The comment field is then cut with Substring(1, Length - 2), which throws on a blank line or one with too few fields. The fields are also concatenated straight into attributes and element text with no escaping.

I'll make a separator at position 0 end an empty field by testing k >= 0. When no separator remains, the rest of the line becomes the current field and the line empties, so later slots stay blank. Before building the element, I return an empty string if ss[3] is shorter than two characters. Those lines have no quoted comment, and skipping them is better than throwing. I still need to check that TextToXml copes with an empty piece, and that it parses blank lines between real ones cleanly. For escaping, SecurityElement.Escape on mail, user_id and the unquoted comment fits the existing string-building style, so I don't need to rewrite it around an XmlWriter. vpos and date pass through double_JtoC and DateToS first, so I leave those two alone. Inner quotes in a comment such as "a <b> & "c"" remain once the outer pair is stripped, and get escaped.

For sendComment, the bare catch that returns becomes a rethrow, and the finally block stays. The callers of sendComment probably need a look, so that an exception there is handled the same way a getURL failure is. Tests should pin down several cases. A line with an empty user should keep date, vpos 1200 from "12", the comment and mail "red". Blank and two-field lines between good ones should produce no chat. A comment containing markup and quotes, and a user id containing a quote, should round-trip through an XML parser unchanged.